A user's saved preferences are not read back when they sign in. If someone changes a setting such as the text editors' default window width and saves it, the next session starts with the defaults. Code editor 1 installs its open command while the user's settings load at sign-in, so scripts should open in a window of the user's saved width. When the user has saved nothing, the window should take the default size from org_settings.json beside the program (800 by 600). Tests should cover both cases through the sign-in step itself, without setting the preferences by hand.

The account code's login state machine reaches the CheckCustomFeeds step after sign-in and the licence check, but it never loads the user's preferences there. The test scaffolding hides this. CodeEditor1 calls PreferencesManager.InitialiseUser itself on a throwaway directory. The breakpoint list test pushes the text editor window sizes in by hand, because at the time nothing supplied them. So no test shows that a preference saved by the user comes back at the point where code editor 1 installs its commands. I'm making the CheckCustomFeeds step initialise the user's preferences from ${user_directory} with the current user's encryption salt. The scaffolding will then enter that step, through an IdeSetUp.SignedIn helper, instead of calling InitialiseUser directly. That way the tests exercise the real path and not a shortcut around it.

For the new test, I set DefaultWindowWidth to 640 and save it to a fresh temp user directory. The save probably goes through the file system's queue, so I tick FileSystem until cloud_settings.json exists, giving up after 10000 ms. I then reset the preference and assert it reads 800. Without that reset, a later 640 could just be the value left in memory rather than one read back from disk.

After constructing CodeEditor1 with that directory, the preference must read 640. Once ide.Layout() has run, the opened script's parent window must be 640 times GUILayout.DPIPixelToScreenConversion in pixels, compared through Width's string form. The existing open-and-type test gains a check that, with no user settings, the window is 800 by 600 scaled the same way. That check also needs ide.Layout() before Open. CodeEditor1 takes an optional user directory and disposes the sign-in afterwards, restoring the previous user and salt so later tests are unaffected. With the defaults now coming from org_settings.json, the breakpoint test can drop its manual size setting and its cleanup.